A new trial draft, and a draft after it is reset, start with a replay limit typed in as its own number instead of taking the default that trials use. If one value changes and the other does not, new drafts stop matching ordinary trials. Drafts should always start from the trial default.

Right now TrialDraft sets ReplayLimitSeconds to a literal 120 in two places: its static field initializer and the reset routine that clears Id, Name, Difficulty, the medal times and the rest. Trial already has DefaultReplayLimitSeconds, and since nothing else in the project needs to change, that constant probably already holds the value trials use. Two separate copies of the number can drift apart unnoticed. The fix is to point both places in TrialDraft at Trial.DefaultReplayLimitSeconds. I prefer that to adding a local constant inside TrialDraft, which would only be a third copy of the same number.

The medal defaults (25, 20, 15, 10, 9) also repeat between the initializer and the reset. I leave them alone here because this job is only about the replay limit. A test should check that ReplayLimitSeconds equals Trial.DefaultReplayLimitSeconds both on a fresh draft and right after a reset, including after the field was set to some other value.